The schematic/PCB view widget no longer builds against the current Framework, Geom and CadCore libraries. It still refers to units, property IDs, text justifications, out-codes and class IDs by names that those libraries no longer define. The PDF spooler, the SVG text exporter and the page property form are being moved to the same names, so the view has to move too. Renderings must stay the same as before: the same colours, line widths, line styles, text placement, pin labels, hollow drills and scene traversal. The outcome is one consistent vocabulary and a building view.

The view reads drawing attributes through SysPropId keys. It takes LineColor, FillColor, LineWidth and LineStyle for shapes. It takes PinNameColor and PinNumColor for pin labels, TextColor for schematic text, and HollowDrill for pads. It switches on TextJust members such as LeftBottom, RightMiddle and Center, and on Geom.OutCode members such as LeftMiddle, Middle and CenterTop. It dispatches scene building on DbClassId.Pad, Pcb and Document. At construction it starts in Units.Inches. None of these names match the libraries any more, so the view fails to compile. The other consumers had drifted apart as well: the SVG exporter used TextJust.Left and Top, and the spooler used SysPropId.Color and PenWidth. Each consumer had its own dialect for the same concepts.

I want a mechanical rename to the library's names, and no behaviour change. The property keys become the Sch-prefixed ones: SchLineColor, SchFillColor, SchLineWidth, SchLineStyle, SchPinNameColor, SchPinNumColor and SchTextColor. The hollow-drill flag becomes PcbPadNonPlated. The class IDs become PcbPad, PcbBoard and DbDesign, and the starting unit becomes Units.In. The TextJust cases move to a Lower/Center/Upper by Left/Center/Right grid: LowerLeft, CenterLeft, UpperLeft, LowerCenter, CenterCenter, UpperCenter, LowerRight, CenterRight and UpperRight. The OutCode cases in the textbox alignment switch become Left, Bottom, DirNone, Top and Right.

One option the code suggests is to keep the old enum members as obsolete aliases in the libraries and leave this file alone. I'd rather not do that. Aliases that share a value would let the dialects live on, and a C# switch cannot list two cases with the same value. The other consumers are being moved to the canonical names anyway, so the view should follow.

The risk is a rename that looks right but is wrong in meaning, so I will check each mapping against what its branch does. In the text display switch the translate offsets stay the same for every case. LeftMiddle has to become CenterLeft, with a half-font-height shift and no horizontal shift. RightTop has to become UpperRight, shifting by the full width and the full font height. The pin label calls have to keep their sides: a name at RightMiddle becomes CenterRight, and a number at LeftTop becomes UpperLeft, in both the vertical and horizontal pin branches. OutCode.Middle becoming DirNone looks odd. I am relying on the centred case being the one with no direction bit set, so the centred alignment and its two half offsets must still land in that case. HollowDrill becoming PcbPadNonPlated also deserves a look. The hollow rendering with a black disc, yellow ring and cross should still come from the same stored flag. If the new key means something different, pads could change appearance without any error.

For the scene dispatch, PcbPad still goes to AddPcbPadToScene. PcbBoard stays grouped with SchSection and PowerSchSection, which recurse through ChildList. DbDesign stays in the group with SchPage, LayerProperties and Colorset. Other DbClassId cases in this file that I am not touching still need a check that they compile under the current enum.

Tests should pin down several things. The text transform offset for every one of the nine justifications should match what it was before. The OutCode alignment and offsets should be right for the Left, Right, Top, Bottom and centred cases. Pin name and number positions should hold for each pin orientation. Line colour, width and style, and fill colour, should be read from the Sch-prefixed properties, with the 0.01-inch width and solid-style defaults when a property is absent. A pad with the non-plated flag should get the hollow drawing. Scene traversal should reach pads nested under a board.